The labour-day (工日) summary total only has an empty constructor. The summary calculation cannot start a total keyed by its summary code (汇总编码) with the first labour and machine quantities and amounts, the item or items they come from, and the factor applied. It also cannot add later rows to that total. The substitution total class elsewhere in this namespace is getting the same support. Both summaries should be built and accumulated the same way.

Today GrhzTotalInfo can only be created empty. Its four running values, RgSl, JxSl, RgHj and JxHj, and the item list xmlist have to be filled in by hand at each call site. It has no code to group by and no factor. The summary code needs to group rows by a code. It has to open a total the first time a code appears and add to it after that. The same shape is going onto ThTzTotalInfo, with one quantity in place of four. I'll mirror that and keep the two classes alike rather than invent a different pattern. So there are two constructors: one takes a single XmItem, the other a list, and the single-item one chains to the list one. There is also an accumulating method that adds to the four values rather than replacing them. The constructor sets Hsbm and Xs, copies the items, then adds the starting figures through the same method, so start and later additions follow one path.

For the edge cases, a null item or a null list gives an empty list, not a null one. I copy the list so later changes by the caller don't leak into the total. An instance made by the empty constructor may have a null xmlist, so the items accessor creates it lazily. Xs is only stored here; applying it is up to the callers, which I still need to check. I'll add read-only HJ-prefixed accessors over the four values for the callers that read totals. A test should cover null inputs giving empty lists, starting values matching the arguments, repeated additions summing, and the copied list staying independent.